The scene-building code repeats facts that already live elsewhere. The loops that fill the music clips, the level backgrounds and the mission objective labels use the fixed counts 5, 5 and 3 instead of the sizes of the arrays they fill. If one of those arrays ever changes size, the setup would quietly leave slots empty or run past the end. A couple of helper calls also pass zero positions that add nothing. I want this code to follow the components it fills and to read cleanly, while building exactly the same scene as today.

Right now the scene setup fills three component arrays with fixed counts. It loads five clips into `music.music`, builds five background sprites into `chosenLevel.level`, and places three labels into `missionList.objective`. Each count is a copy of an array size that is probably declared in those components, so the two can drift apart without anything noticing. An array that grows is left with null entries, and one that shrinks throws an index error at scene build time. The fix is to bound each loop by the `Length` of the array it writes into. That array is the thing that has to be fully filled, so it is the right bound. A named constant would just be a third place to keep in sync. I still need to check that the three arrays really are allocated at 5, 5 and 3 when the component is added, because only then does the scene stay the same.

The same cleanup covers `Level` and `Item`. `Level` passes `0f, 0f` to `Obj`, and `Item` passes a trailing `0f` to `Sprite`. If those parameters are optional and default to zero, the explicit values are noise and can go. I have to confirm the defaults are zero before dropping them. Otherwise the templates and collectibles would shift position.

There is one edge case I am not fixing here. The asset and object names are built as "music0", "Background0" and "Objective0" plus the index. That only works up to nine entries, because a tenth item would be named with "010". It is fine for today's sizes, but bounding by `Length` makes a bigger array look supported when the naming is not, so it is worth keeping in mind.

This goes along with similar tidying elsewhere: the stats loop is bounded by its `titles` array, a few local names become clearer, and a comment loses a stale job range. None of it should change behaviour. A test should build the scenes and check that the clips music01 to music05, the backgrounds Background01 to Background05 and the labels Objective01 to Objective03 are created as before, with no null slots. It should also check that level templates and items still sit at zero where they did.